The jump-zone test in Issue4Tests plays about 41 seconds of scripted skiing, switching lanes every 8 s, before the first jump zone shows up. That is slow. Its last check also passes on either a gate or a barrier after the zone, which is vague. It should reach a jump zone sooner and check that gates carry on past the zone.

The present script in JumpZoneIsAnnouncedShownAndJumped uses seed 8. It touches at y 150 and alternates between 150 and 300 every 8 s, which keeps the lane trap from firing. It takes its four screens around the 41 s mark. The fourth screen carries two checks: that the skier is back "on the slope", and a match on "(gate|barrier)Distance". Allowing a barrier there weakens the claim that gates go on past the zone. A barrier after the zone could just as well be the lane trap closing in. I keep the first three assertions as they are: jumpDistance announced, then a jumpZone x1 with noSlope, then "in the air".

For the new run I use seed 6 and change lanes every 6 s, from 150 down to 340 and back to 150. I expect the descent from the top lane to give enough speed for the first zone at about 16 s. The screens then fall at roughly 15.6, 16.8, 17.05 and 18.55 s. A fifth screen at 20.05 s checks gateDistance alone. Moving the gate check onto its own later screen keeps the landing check apart from the check that gates continue. The last lane change is at 12 s, so I should confirm that the lane trap stays quiet through the 20 s screen. The other tests that now use new seeds and extra lane moves need the same check on their timings.